The top-bar UI class stores the current screen type in a private field whose name is misspelled as `_cSreenType`. The code works, but the typo makes the field hard to search for and hard to read, and it stands out during reviews. The same kind of typo appears elsewhere in the project, in method, constant and local names. I want this field spelled correctly everywhere it is used in the class, with the back/next/start navigation behaving exactly as it does now. This is a readability cleanup only, not a functional change.

In UIBarTop the backing field for the CurrentScreenType property is declared as `_cSreenType`. The property setter writes it and then shows or hides the arrow buttons depending on the screen. The getter returns it. The button handler reads it directly in several places. The "back" case picks which screen to hide and which to show. The "next" case moves from Map to checkpoint (or opens the in-app panel), from Checkpoint to car selection, or swaps in the start button on SelectionCar. The arrow-refresh logic reads it too: it hides next on Race and SelectionCar, and shows start only on SelectionCar. Every one of these reads has the misspelled name, so it is spread across the file.

The name has no cause beyond a typo. Nothing depends on the spelling at runtime. The field is private and not marked for serialization in the declaration, so Unity should not have stored data under that name in scenes or prefabs. Renaming it to `_cScreenType` should not drop any inspector value, though I'll glance at the project to confirm nothing reflects over field names. Outside code goes through the public CurrentScreenType property, whose name does not change, so callers are unaffected.

I considered leaving the field in place and only cleaning up around it. A straight rename of the declaration and all its uses is simpler and leaves no half-fixed state. I'm not changing the property or the enum, and I'm not touching the branching logic. Every comparison against ScreenType values stays the same, and so do the Show/Hide calls with their 0.25f durations and ease types. I'm doing this in the same pass as the other typo fixes. In GGSHelper, `badLogin1`, which logs "Dispatch bad logout!", becomes `badLogout`. UIMap's `ChangeFoncusPoint` becomes `ChangeFocusPoint`, and its two callers in UIScreenMap follow. The `hXmml` local in UIPanelUpgrade becomes `handXML`. `MphtoMps` in CarGUI becomes `MpsToMph`, which also matches what the factor actually does, converting m/s to mph. `offsetAmmount` in UIClockBoard becomes `offsetAmount`. The GGSHelper method is probably invoked by name somewhere, maybe through a delegate or a string-based call, so I need to check for any such reference before renaming it.

The main risk with a rename is a missed occurrence. In C# a missed field reference will not compile, so the compiler catches it. The one place where that would not hold is a string-based lookup, and I'll search for the old spelling afterwards to be sure none remains.

For verification, the behaviour to pin down is the navigation state machine. Setting CurrentScreenType to Race, Map, Checkpoint and SelectionCar in turn should produce the same arrow visibility as before. Pressing back from each screen should hide and show the same screens as before. Pressing next on SelectionCar should still bring in the start button rather than changing screens. A compile plus a quick walk through the menu flow should show the rename is purely cosmetic.